The receive and transmit PDO mapping classes still refer to the PDO function codes by their old long names (RECEIVE_PDO_n, TRANSMIT_PDO_n on Function). These should use the short CANopen-style names RPDO1–4 and TPDO1–4 on FunctionCode, so the code builds and reads like the rest of the library.

In the RPDO class a switch on the PDO number picks the communication parameter index, 0x1400 to 0x1403. It also sets func_code to Function.RECEIVE_PDO_1 through _4, with the default falling back to 0x1400 and PDO 1. Later a check for PDO 1 chooses the fixed COB-ID 0x199. The function code enumeration is probably being renamed to FunctionCode, with the RPDO/TPDO naming, in a file not changed here. Any reference left under the old name will stop compiling, so both the RPDO and TPDO classes have to move to the new names together.

This is a rename only. The index values, the default branch and the equality test that triggers the 0x199 path keep their logic; only the constant names change. I also need to look at how func_code is declared in each class so it matches the new type, and search the project for other uses of the old Function names. A test should check that PDO 1 still takes the 0x199 branch and that each PDO number still gets the same index and function code as before.